The challenge model code sets and compares win strategy and frequency using bare integers (4; 0, 1, 5; and 1, 1001). It is hard to tell what these numbers mean, and they can easily drift from the enumerations that define them. I want these spots to use the named enum values instead, with no change in behaviour.

Right now the goal-challenge parser hard-codes `WinStrategy = 4`. The activity-period mapping turns "Daily", "Weekly" and "None" into 0, 1 and 5. The date check compares `Frequency` against 1 or 1001 to decide that the first progress item covering the date settles the result. These are probably the underlying values of `UserChallengeWinStrategy.MeetOrExceedTarget` and of `UserChallengeFrequency.Daily`, `Weekly`, `None` and `SpecificDate`. I still need to check the enum declarations to confirm each value matches exactly. Otherwise this cast-based swap would quietly change what gets parsed and which branch runs.

I'm keeping the properties as `int` and casting the enum members, rather than retyping `WinStrategy` and `Frequency` as enums. Changing the property types would spread into serialization and every caller, and this task is only about readability. The comment above the frequency check still says "1 or 1001". That still holds, but it could be reworded to name the members. A test should pin down the mapping of each activity-period string, including the default when no case matches. It should also check that `WinStrategy` comes out the same for goal challenges, and that the first-progress-item branch fires only for weekly and specific-date frequencies.